After the receiver restarts, the "restarting" progress dialog needs to stay open until the receiver is found on the network again. The user must not be able to close it early. Once the receiver reappears, the dialog should close by itself and report that it was found.

The RestartProgress dialog already has an IPSTRDiscovered handler. Its comment says it sets the found state before closing so that IsIPSTRFound reports true to the caller. What it lacks is a constructor that takes the IPSTRSettings interface, stores it in m_DataIF and hooks that handler to the COM event. Without that, nothing ever calls the handler, and the dialog has no reason to close. I add a constructor that runs InitializeComponent, removes SC_CLOSE from the system menu with RemoveMenu/GetSystemMenu so the title-bar close is gone, and subscribes to m_DataIF.IPSTRDiscovered. This follows FirmwareUpdate and SelectModel, which get matching constructors in the same change.

I also add a CloseDlalog helper, spelled the same way SelectModel spells it. It unsubscribes before calling Close so the connection-point sink doesn't keep calling into a disposed form. The handler presumably should call it. The new event declarations on the COM class and the event provider are what let these subscriptions compile. A test should check that the close box is gone, that a discovery event closes the dialog with IsIPSTRFound true, and that a second event arriving after close does nothing.